In the frame-name parsing of SpriteSheetMapAnimation, the local variable that holds the position of the last underscore in the raw animation name is called "lastDash". The name is misleading, because the code looks for an underscore, not a dash. It should be renamed so readers are not confused. Behaviour must not change.

The parser calls animNameRaw.LastIndexOf("_") and stores the result in lastDash. It only continues when that index is greater than 0. It then takes the digits after that position as startingNumber using Int32.Parse, and takes everything up to and including the underscore as animPrefix. The comment above already speaks of an underscore and of names like "walk_09". So the variable name is the only thing that says "dash", and it could lead someone to think a hyphen separates the prefix from the number.

I am renaming it to lastUnderscore at its declaration and at every use: the > 0 check, both Substring offsets, and the length expression. The arithmetic stays exactly as it is. That keeps the edge cases where they are now: a name with no underscore, or one only at index 0, yields no frames, and a suffix that is not all digits still makes Int32.Parse throw. This is a pure rename with no other call sites, so no new test is needed. Existing behaviour for a name like "walk_09" should stay the same.